The main form still uses designer default names such as backgroundWorker2, button3 and label1. These names say nothing about what the controls do, so the call-placing code, the listen and whisper handlers and the tests that reach into the form by name are hard to read and easy to confuse. Give these controls names that describe their purpose, and keep call placing, listen, whisper and the existing tests working as before.

Right now PlaceCall, the listen and whisper handlers and the feature-number path all start the same worker, backgroundWorker2. Its DoWork handler builds an OriginateAction, and the dial button's handler is button3_Click. The tests fetch the worker through Harness.Get and Harness.Wait by the string "backgroundWorker2". Nothing here is broken. The problem is that the generic names hide the fact that this worker is the one that places calls. I'm renaming it backgroundWorkerPlaceCall, with handlers backgroundWorkerPlaceCall_DoWork and buttonPlaceCall_Click, and renaming label1 to labelYourExtension. A wrapper or a comment would leave the misleading names in place, so a straight rename is better.

The tests look up fields by reflection through string names, so the compiler won't flag stale references. Every "backgroundWorker2" string in the tests has to change, in the dial-box test, the dialer test and the Harness.Wait call. The designer file probably also needs its field declarations and event wiring updated, since a handler renamed only in code would leave the wiring pointing at a method that no longer exists. The tests should still check that an empty number doesn't start the worker and that listen and steal complete.